On the V3 scheduling screen, changes don't stick. I set flexible assignment, limit the solutions to a number, toggle the genetic algorithm, move a weight slider, or change the expert settings for a search quality (max generations, warm restart, hand-picked AG criteria). When I close the screen and open it again, it shows the old or default values instead of what I chose. The screen should show exactly the settings I last saved, both on the main screen and in the expert window for the selected quality. Otherwise every session starts from stale parameters.

The save routine writes every value with `Set_Valeur_Registre` under `eChapitreSysRegistre.Parametre`. The main options go into the `V3` sub-chapter. The expert options go into whichever `V3_Niveau_RechercheN` sub-chapter the quality switch picks as `eso`. The defaults table and the readers work in `eChapitreSysRegistre.ORDONNANCEMENT`, and so does `restoreChkAg` in the expert form. So the values land in a chapter nothing reads back. On reopen the screen falls back to the ORDONNANCEMENT values, which are usually the defaults. That explains the symptom without anything being lost on write.

The main fix is to write every value under `ORDONNANCEMENT`. I keep the chapter consistent with where the defaults are declared rather than moving the readers to `Parametre`. The defaults list and the expert form's reader already agree on `ORDONNANCEMENT`. Changing the writer is the single-point fix, and it keeps new plannings and saved plannings in the same place.

Two values need more than the chapter change.

The first is the number of solutions. `upd_nombreSolutions.Value` is a decimal, and the default for `NOMBRE_SOLUTION` is declared as the integer 0. Storing a decimal next to an int default would probably break the cast on read-back. I write `(int)upd_nombreSolutions.Value` so the stored type matches the default. The other NumericUpDown values (`upd_genMax`, `upd_mutation` and so on) are still written as decimals. I need to check that their defaults and readers expect decimal too, since mutation is fractional.

The second is the AG activation checkbox. It lives on the main screen, not in the per-quality expert settings, yet it is currently saved under `eso`. That ties it to whichever quality happens to be selected. I save it under `PARAMETRES_V3_AVANCE` so it reads back the same whatever quality is chosen. I still need to confirm that the reader of `chk_activerAG` uses that sub-chapter.

The AG criteria have a matching problem on the read side. `restoreChkAg` used to read them from `Ordo_V3_PlusGrosFacteur`, which the save routine never writes. In the expert form it now reads the current quality's sub-chapter, computed as `V3_Niveau_Recherche1 + (QUALITE_RECHERCHE - 1)`. The four `Ordo_V3_PlusGrosFacteur` defaults go away because nothing reads them any more.

This change touches several files. The key names the writer uses (`Prend_Cmax` and its siblings) must map to the keys that `restoreChkAg` reads (`Ordo_V3_Argument_Cmax` and its siblings), and I need to verify that they line up. The quality value written just before the switch is 1-based, so the reader's offset has to match it. `eso` starts at 0, so a quality outside 1 to 5 would write under sub-chapter 0. The trackbar should prevent that, but it is worth keeping in mind.

The test should open the screen and change every setting, then close it, reopen it and compare.

For the expert window, it sets quality value 2, warm restart, 777 generations, hand-picked AG criteria and Cmax unchecked.

On the main screen, it sets flexible assignment, limited solutions at 25, flipped AG activation, and the Cmax weight at 3. The Cmax weight must be committed through the trackbar's `OnScroll`, because that event is probably what pushes the weight into the form's state.

After reopening, it should assert the main screen values and the expert values as the expert window reloads them on opening.